Comments around the realtime read code say a failed read adds a row marked "ErrorData", while the code actually marks it ENUM_DataListRowType.Invalid. Comments that name the wrong row type mislead anyone reading or debugging the realtime series, so they should state the real marker.

In this method, three commands (CommandACL10CTH_31, _32 and _33) are packed and run through Class_CommunicationUnit.Start_Compulsion. DataType becomes Value when pack.CompletedNormally is true and Invalid when it is not. ACL20CTHAddOneData then adds the row either way. The comment above this says the failed row is marked "ErrorData". No such name is used here, and the code plainly sets Invalid. The fix is to make the comment say Invalid. The behavior is correct and stays as it is.

The same mismatch shows up in sibling methods, where the comments say "Error" or "Lost". Those need the same wording fix, so all three describe one marker. The status-display comments near Class_ParameterStat.Finished and StandBy also describe those states loosely, and I'll correct them to match. This is comment-only, so no test is needed beyond confirming the build is unchanged.